The form-closing handlers of the wizard forms each compare the result of KeepChangedData against a different set of names. F_Wizard_List_Tree uses ReturnCode values, while other wizards use yes_no_cancel or KeepDataResult. Every caller should compare against one shared result type, so that the save, don't-save and cancel branches stay consistent and easy to follow.

F_Wizard_List_Tree_FormClosing calls KeepChangedData(Me, mbDataChanged, Nothing) and branches on ReturnCode.SaveChangedData, ReturnCode.DoNotSaveChangedData and ReturnCode.CancelOperation. On save, if EditOK passes, it calls BuildMarker and sets mbOKClicked; otherwise it sets e.Cancel and exits. Don't-save falls through. Cancel sets e.Cancel and exits. F_Wizard_Prompt and F_Wizard_List_Create express the same three outcomes with their own names, so no single type in the project describes what KeepChangedData returns.

I am adding one enum to M_Enums, DataChanged, with Save, NotSave and Cancel in the order 0, 1 and 2, matching what KeepChangedData returns. I am pointing each caller at it rather than keeping three parallel definitions. In this file only the Case labels change; the branch bodies stay as they are. Two things still need a look: whether KeepChangedData's declared return type should become DataChanged, and whether ReturnCode has any other users before it is dropped. A test should close the form with changed data and confirm that Yes saves, or cancels the close if EditOK fails, that No closes without saving, and that Cancel keeps the form open.